Code that asks the map transition lease for its state, or asks a generated batch key which kind of owner it has, refers to these values by names that do not agree with each other or with the current lease and batch key types. The campfire progression check names states that probably no longer exist. All of these checks should use one consistent set of lease states and batch owner kinds, so the library builds and the transition and progression logic stays correct.

OwnsCampfireProgression returns true when the slot is the current map index, or when the lease state is Committed or Destroying and the lease's DestinationIndex equals the slot. The `or` pattern binds before `&&`, so the destination test applies to both states, and that grouping has to stay. The lease state type now lives at MapTransitionCoordinator.TransitionLease.State, with Idle, Reserved and Active. Reserved and Active are the two states that carry a destination, so they map onto the old pair. I update the doc comment to say so, rather than leave it naming states that no longer exist. An edge case I keep in mind: an Idle lease, or one whose DestinationIndex is a different slot, must not grant ownership.

In the same file, two checks compare key.Kind and missingKey.Kind against GeneratedBatchKind.Slot. Both should now use GeneratedBatchKey.Owner.Slot, and they still trigger LazySlotGenerator.GenerateLazySlot with RequestIndex. Other files compare the lease against several different "no transition" names, so they move to State.Idle. Campfire references there need global:: or JALLETIX.Library qualification to avoid ambiguity. A test should confirm that progression is owned for Reserved and Active leases whose destination is the slot, and not owned for Idle or for a mismatched destination.